The snap line code, like several other files, carries casts to types that values already have, such as EventArgs to EventArgs and a float cast on the position. They add noise and compiler or analyzer hints. Remove them without changing behaviour.

In SnapLineProperties the handler already receives e as EventArgs, yet it casts it to EventArgs again before passing it to OnPropertiesClick. GetToolTipText casts positionMM to float both before calling Util.MMToInch and before formatting it with n1. Neither cast converts anything, so I drop them and keep the logic, the format strings and the inch/mm branch as they are. The same cleanup is going through other files, for example list indexing, an "as" cast and the enum casts on a ternary.

The float casts are only redundant if positionMM is already float. That is probably so, but I check its declaration first. If it were double, dropping the cast could select a different Util.MMToInch overload or change the rounding in the tooltip text. A quick test should confirm that the tooltip still reads the same for a sample position in both INCH and millimetre mode, and that the properties event still fires.